The story trail feature's tests cover the quest item counts, but nothing checks the mini game from start to finish. I'd like a test that runs a whole session in a room built the way the game builds one. The character should walk the round's progress and collect the milestones and quest items it passes. At a crossroad the player picks a road, the server hears about the choice, and the walk carries on along the road that was picked. When the quest's last item is collected, the next quest comes from the server. This flow touches the controller, the view, the message processor and the server, and at the moment a break anywhere in that chain would go unnoticed.

The test class already builds a `BingoScope` with a `RoomServer` and asserts on quest counts from collected city module data: total items, current items, and whether the quest is completed. Those checks end at the model layer. `StoryTrailMiniGameController` itself is never run, so nothing confirms that walking, milestone collection, the road choice and the quest handover line up end to end. I'll add one fact that drives a real session and awaits its completion.

For setup, I register `StoryTrailModule` in the room and fill the dependencies it needs with `Defaults<>` instances: the rewards command, the fly animator, the city API and the bingo session. It also needs a `Func<INetworkExecutionStrategyBuilder>`, which is probably required because the processor resolves it. Next I feed an `IModuleCollector` a `CityModuleDto` holding a small hand-built world, and then load the bootstrappers that apply to the trail's id into the scope. That follows the game's own path for adding a module's registrations. It is better than registering the mini game's types by hand, which could drift away from what production does. Into that same update I put a fake `IStoryTrailApi` that records the chosen roads and the quest cycles it was asked for.

The world is kept minimal so every branch is deliberate. Road 1 has 5 steps with a milestone at position 3 and leads to crossroad 2, which forks left to road 2 and right to road 3, with road 3 as the default. Both roads lead to a final crossroad 3. The quest is at cycle 3, with 1 of 2 items collected and the missing item on road 2 at position 2. Round progress is 8, so road 1's 5 steps use up 5 and 3 are left at the fork. Picking left matters because the default is right. If the click went missing, the default road would be taken and the quest item never reached, so the assertions would catch it. The fake server answers the choice with `roadProgress = 3`, `leftProgress = 0` and a summary holding one milestone. It answers the quest request with the same cycle and 6 required items.

The views are the awkward part. The character and road chooser normally come from scenes that are not part of the game's code, so I build the node trees by hand with the ids and states the views look up, such as `start_walk`, `stop`, `idle`, `show`, `choose`, `hide` and `choose_left_btn`. Each state is an `ExclusiveState` so it ends at once. I pulse those nodes and the room's pulse in a loop with a 20-second guard. While no road has been chosen yet I click the left button, so the click lands whenever the chooser is waiting. The view context and the other views come from `Defaults<>`.

The assertions pin the outcome down. The session completes and is not cancelled. The server saw exactly one choice, road 2. Road 1's milestone is collected. The position ends at road 2, step 3, with no round progress left. The server's summary milestone is merged into the trail's `SummaryModel`. The quest cycle requested was 4, meaning the finished cycle 3 plus one; that number is my reading of how the next cycle is derived and still needs a check. The new quest is at cycle 4, with 0 collected and 6 required.

One edge case is timing. The test uses real `Task.Delay` calls and polling, so a hang shows up as a failed `IsCompleted` check rather than a test that runs forever. Another is that `Character.SetProgress(0, 5)` seeds the progress bar before the walk starts. Only the test file changes. The extra usings cover LINQ, tasks, the Monosyne scene widgets and the mini game namespaces.